On the player level-up screen, every animated counter shows a " + " prefix while it counts up. That is right for the increment counters. It is wrong for the running totals. The tower HP, main tower HP and max energy totals lose their "HP: " and "EN: " labels as soon as the count starts, and they end up reading like increments. After the count, the totals should keep their proper labels, "HP: " for both towers and "EN: " for energy, while the increment counters keep showing " + ".

At present CountScore takes a start value, an end value and a Text. On each step it writes " + " followed by the current value, then waits with WaitForSecondsRealtime. The existing comment already records that this prefix replaces the "HP: " and "EN: " labels set in InitTowerInfo. The method cannot tell a total from an increment. All six coroutines started when the screen shows go through it, so the totals get the increment prefix too.

I plan to add a label parameter to CountScore with " + " as its default. The three total counters pass "HP: ", "HP: " and "EN: ", and the text is built from the label plus the current value. Because of the default, the increment calls stay unchanged and behave as before. Another route would be to read the existing text and keep whatever comes before the number. That depends on the text's current state and goes wrong if the screen is shown again mid-count. A separate coroutine for totals would duplicate the step logic. An explicit label is the simplest option and keeps the labels next to the call sites. The stale comment about replacing labels goes away.

Edge cases: when the increment is zero, the start and end values are equal. I still need to check that the loop then writes the label at least once. If it doesn't, the text keeps whatever InitTowerInfo set, which should already carry the same label. The labels should match InitTowerInfo's spacing exactly. A test should check that after the count finishes, the tower fields read "HP: " plus the new total, energy reads "EN: " plus its total, and the increment fields read " + " plus the increment.